When a user's key matches, the bot deletes the matching record from the assigned-keys channel before it creates or reuses the user's private channel and sends the invite. If channel creation or sending fails, the record is already gone, so the key reads as used even though the user never got an invite and cannot try again. A failure at that stage should put the record back in the assigned-keys channel, log what went wrong, and not report the key as verified.

Right now the flow deletes `assignedMessage` first so it cannot be matched twice. The comment says that if the delete itself fails, nothing else is done and the key stays available. That part is fine. The trouble comes afterwards. The branch that reuses `existingChannel`, or calls `CreateTextChannelAsync` with the overwrites and then `SendMessageAsync`, has no handling around it. Any exception there leaves the record deleted, and the user is stranded. The "Key verified" log line is also only reached on success, so the console gives no clear sign of what happened.

I want to wrap both branches, the reuse branch and the create branch, in one try/catch. On failure I log the message, post `assignedMessage.Content` back to `_assignedKeysChannel`, and return early so the success log does not run. I keep the delete-first order. Deleting after sending would leave a window where the same record could be matched again while the channel work is still running, which is the reason for the current order. Re-posting the content as a new message restores the record, though it will be a different message with a new ID. Whatever reads that channel probably matches on content, but I need to check that. I also update the comment above the delete so it says the record is posted again instead of saying the key still reads as used.

One edge case: channel creation can succeed and the send can then fail. The record is restored, but the channel stays behind. On a retry, the lookup by name finds it and reuses it, which is acceptable. The re-post itself can also throw, and I leave that uncaught for now. A test should make channel creation fail and check that the record content reappears once and that no verified message is logged. A second test should make the send into an existing channel fail and check the same.